The runner the server uses to execute netsh firewall commands has no test. Nothing checks that a failing command's exit code reaches the caller or that its captured output keeps both normal and error text. A regression here would hide firewall failures.

The server runs netsh through `ProcessRunner`: it is built from a command and an argument string, `Execute()` returns an exit code, and `Output` holds the text. The existing tests in this class only cover `CommandLineArgs` rejecting disabled reports, so this runner has no coverage. I want a test that pins its contract. netsh only exists on Windows, so I use `sh -c` as the command. It prints one line to stdout, one to stderr, and exits with 3. A value other than 0 or 1 shows that the real code comes back and not just a success/failure flag.

The assertions cover four things. `Output` starts with the header "Run sh with -c". It contains "rule added\n". It ends with "\ndenied\n". `Execute()` returns 3. Ending with the stderr line assumes stderr is written after stdout. That ordering could be racy if the two streams are read asynchronously, so I need to check how `ProcessRunner` collects them. The expected text uses "\n", which relies on the test running where `sh` exists.